Two shared UI flows misbehave. Opening the city guard challenge role-select panel wipes the roles another feature had set as defaults, such as the NMRQ fight roles. It also fails outright when no default list has been set. Separately, asking for the money purchase tip never shows the purchase panel. The challenge should leave other features' selections intact and work without a prior list, and the money tip should actually appear.

Right now the city-master challenge path in CUIPanelContral calls Clear() on CGlobalData.roleBattleSelectPanelDefaultSelectRoles. That field is just a reference, so if another caller assigned its own list there earlier, such as the NMRQ fight roles, clearing empties that caller's list too. If the field is null, the call throws. I could have the other callers copy their lists before assigning them, but that spreads the fix across every caller. Assigning a fresh empty List<long> here solves both problems at this one spot: the old list object is left alone, and a null field no longer matters.

In ShowMoneyBuyTipPanel, the buy type, total cost and OK callback are stored, but when nModel is BUY_MONEY, LoadUIPanelToScene for PANEL_COMM_BUY is skipped. The money tip only sets state and nothing appears. I'll load the panel for every type. I still need to check that the comm buy panel reads the stored globals correctly for BUY_MONEY and doesn't assume another type.

A test should check three things:
- A list assigned to the default-roles field keeps its contents after the challenge panel opens.
- Opening the challenge with a null field doesn't throw.
- The BUY_MONEY tip makes PANEL_COMM_BUY visible.

The CityWorldTests helpers WalkInto, BackToCity and the city positions become internal, probably so a new test can walk into a city and drive the challenge flow from there.